This form leaks resources and has a couple of fragile spots. Each time it opens a list or print dialog modally, the dialog is never released afterwards, so handles and memory pile up over a long session. Double-clicking the item search grid when no row is current throws a null reference error. When reading from the weighing scale fails, the serial port stays open, so the next attempt to read can fail or the port stays locked. The form should clean up after itself and tolerate these cases without crashing.

Several handlers create a form such as ObjList or objPrnt, set some properties, call ShowDialog, and then just reset the cursor or return. Forms shown with ShowDialog are not disposed when the user closes them, unlike forms shown with Show. The caller owns them. Since these handlers probably run many times during a billing session, the window handles and GDI objects held by each dialog build up until the garbage collector finalizes them, if it does at all. The simplest fix that stays close to the current style is to call Dispose right after ShowDialog returns, at each of the five places. A using block would be tidier, but it would re-indent each handler. Since nothing reads ObjList after the dialog closes, an explicit Dispose is enough. I should still check each site to confirm nothing touches the dialog after ShowDialog.

In grdItemSearch_CellDoubleClick the code goes straight to grdItemSearch.CurrentRow.Cells["gcItemID"]. Double-clicking a header, or an empty grid, can leave CurrentRow null. An early return keeps the panel and combo unchanged in that case, which seems right: there is no selection to apply.

In the weighing code, the catch block turns off timer1, shows the error and lets the user type the quantity by hand, but _serialPort stays open. A retry that opens the port again probably hits an access error. I will close it only when it is non-null and IsOpen, so a failure during setup does not throw a second time inside the catch. A test should cover three things: double-clicking the grid with no current row does not throw; after a forced serial read error the port is closed and can be opened again; and the dialogs report IsDisposed once the handlers return.